Several method names in the Helix loader script misstate what the methods do. One is misspelled ("serGet"), one suggests it sets finish times when it fills per-level totals, and one mentions a camera toggle when it works with the high-score preference. Rename them so the names say what the methods do. Gameplay, saved preferences and the order of start-up must stay exactly as they are.

On Start the loader assigns audio settings and reads the current and maximum level. It then creates TotalFinishTime and GivenBullet with HelixGameManager.TOTAL_LEVEL slots and calls two setup methods. AssignLevelFinshTime fills per-level totals, indexed by level minus one, which serve as the denominator for the progress bar and the completion percentage. AssignCameraTogg begins by checking PlayerPrefs for HelixGameManager.PPSHSCORECMN, so it concerns the high score and not a camera. serGet_MaxLevel is simply a misspelling of the set/get pattern its sibling uses. I'll rename these to setGet_MaxLevel, AssignLevelTotals and AssignHighscore. I'll also update the comment in Start that names the old method, and keep the call order unchanged.

These methods have no access modifier, so they are private and only Start should call them. I still need to search the project for any Invoke or SendMessage call that passes one of the old names as a string, since that would break silently. I'm not renaming the public statics, such as GivenBullet and HelixCurretnLevel, because HelixGameOver reads them and that would widen the change. A check should confirm that the PlayerPrefs keys written, the array sizes and the game-over percentage all stay the same.